In the gift tests, the DecideBtn taps fire right after the gift is chosen. They do not wait for the decide button to be on screen and for the UI to accept input. When the selection panel is still coming up or input is blocked, the tap can be lost, so the gift is never sent and the test fails at random. These taps should wait until the button can really be pressed.

Two gift tests tap Gift + "GiftMain/SelectedBase/DecideBtn" with GameFixture.Tap right after checking a label or resetting user.giftResult. Nothing waits for the button to be shown or for the scene to go idle first. One test then waits for giftResult to be set, and the other waits for the "EPが足りません。" dialog. If the tap lands while the panel is still animating in, or while AllBtnControllSystem.IsAllButtonClickCancel is on, it is probably dropped, and the RunUntil just times out. The same kind of raw tap is being swapped for Jobs12.TapShown in the present, reward-quest and gacha tests, so the fix here should match those.

I'll call Jobs12.TapShown for both DecideBtn taps instead of adding a RunUntil on Shown before each raw tap. That keeps the gating logic in one helper, which I assume waits for the button to be visible and the UI to take input before it taps; I still need to check that. I'll leave the later steps unchanged. The test should still show that a normal gift raises tension, and that a gift you can't afford brings up the shortage dialog with giftResult still null.